In the main plugin's search results control, destination markers on the map depend on the separate nearest-object plugin for their icon, pulled from that plugin's URL. When the plugin is missing, the marker has no image. Clicking a marker also fails to select its matching entry in the results list. Markers should use an icon the main plugin ships itself, and a click should select and scroll to the right result.

Right now the shared frozen marker bitmap is built from NEAREST_OBJECT_PLUGIN_URL plus a resource name that belongs to the nearest-object plugin. That makes this control rely on another plugin being deployed and reachable. I want to load the icon from this assembly instead, using a pack URI to the existing ToolBarMarks.png under src/Controls/Images/FormIcons. I still need to confirm that image is built as a Resource. The image stays frozen, so sharing it across markers and threads still works.

In MouseLeftButtonDown the code sets searchResultListBox.SelectedItem to the marker's Tag. The Tag probably holds a navigation address now rather than the result object itself, so the listbox can't match it to an item. I'll look the result up in data by comparing NavigationAddress to the Tag, then select it and scroll to it. I need to check that the comparison works, either by reference or through the type's equality, and that the Tag is set to the address wherever markers are created. If nothing matches, Find returns null, which just clears the selection. A test should click a marker and check that the matching result gets selected and scrolled into view.